Looking up a playing sound by event path is unreliable. Stopping, fetching or checking the play state of a sound is meant to match on the event's file name, ignoring its folder. Today it only works when the stored event sits in a folder of the same length as the one passed in. Otherwise the right sound is missed, the wrong one is hit, or the call fails outright. Separately, asking to play a path that is already playing leaves a newly created instance unreleased. Both should be fixed so that lookups follow the file name alone and no instance leaks.

StopAudio and the two other lookups that walk AudioInstances all do the same thing. They take the index of the last '/' in the caller's path and cut every dictionary key at that same offset with Substring(startPath + 1). That only lines up when the key's folder prefix has the same length as the caller's. With a longer folder the cut lands mid-path and never equals LocalFilename. With a shorter one it can match an unrelated tail. A key shorter than startPath + 1 makes Substring throw. StopAudio's doc comment already admits this. The fix is to take each key's own file name, the text after its own last '/', and compare it with LocalFilename. I apply this in all three places, including the lookup that still compared audioEvent.Substring directly instead of using LocalFilename. I could also strip folders when keys are inserted, but other code probably depends on full paths as keys, so I keep matching local to the lookups.

Edge cases: a key with no '/' has LastIndexOf -1, so the whole key is compared, which is right. For an empty eventPath, LocalFilename is empty, so no key should match unless a key ends in '/', which probably never happens. STOP_ALL still stops and releases everything, and with REMOVE_FROM_LIST and no match, key stays empty, so Remove does nothing. I update the comments to say this.

In the play path, when the dictionary already holds a playing instance for the path, the newly created result is dropped without release, so I release it in the else branch. Tests should cover stopping and querying keys whose folders differ in depth from the caller's path, a key shorter than the caller's folder prefix (no exception), and that a duplicate play releases the spare instance.